The visit control's image-handling code no longer builds against the current shared libraries. The splash screen and the Win32 message box have been taken out of Brividor.VelriTra into Brividor.CommonElleliaHelpers. The image save format setting is no longer a nested enum inside VisitControlOptions. The name LogHelper now needs to mean the MedicalCabinetDatabase logger. This file needs to compile again and behave as before. Importing external media and round-tripping an image through the external editor must still show and close the wait splash, report errors, log failures and save in the configured format.

Today this file calls Brividor.VelriTra.SplashScreen and Brividor.VelriTra.Win32MessageBox by their full names. It does so when it adds an external image or media file to the current visit, and again when it launches the external image editor. After the editor returns, it checks this.options.ImageSaveFormat against VisitControlOptions.ImageSaveFormatEnum.Png to decide whether to save the edited image as PNG. Failures are written with LogHelper.LogMe. All of these names now point at places that have moved, so the file stops compiling even though its logic is fine.

The cause is a reorganisation of the shared helpers. The splash screen and message box now belong to Brividor.CommonElleliaHelpers, and the other files in this project are picking up that namespace as well. The save format enum probably now lives at the top level as ImageSaveFormat in the App namespace, which is why I need App in scope here. LogHelper probably resolves to more than one type once the new namespaces are imported. Several sibling files bind it with an alias to Brividor.MedicalCabinetDatabase.LogHelper, so I'll do the same here to keep every LogMe call going to the database logger.

I am keeping the fully qualified calls and only changing the namespace prefix, Brividor.CommonElleliaHelpers.SplashScreen and Brividor.CommonElleliaHelpers.Win32MessageBox. I could add a using and shorten them. But this file still has to live beside code that imports Brividor.VelriTra, and the full names avoid any chance of picking the wrong SplashScreen or Win32MessageBox if both namespaces end up in scope. An alias for LogHelper is narrower than importing all of MedicalCabinetDatabase, and it matches what the other files do.

Behaviour should not move at all, so I'll keep the control flow untouched. In the import path, the splash is started before the try and closed on the success branch. In the catch it is closed before the error box appears, and the message is then logged. The zero-ID check after the catch still decides whether anything was stored. In the editor path, the splash is closed in a finally, so it goes away whether or not Process.Start succeeds. The later error returns still delete this.reportTitle before they show the message box. The only conditional I touch is the PNG comparison. It must still compare against the PNG member, so that non-PNG settings fall through to the other save branch as before.

Other files need the same treatment. Their usings should gain Brividor.CommonElleliaHelpers, App and the LogHelper alias where needed, and their references to the old nested enum and old helper locations should be updated. I should still check whether anything else reads VisitControlOptions.ImageSaveFormatEnum, for example options serialisation, since a leftover reference would break the build elsewhere. I also need to check that the stored setting still maps onto the new enum values.

A test should first confirm that the project builds. Then adding an external image to a visit should show the wait splash, close it, and store the media. A forced failure in AddThumbnailAndMediaToVisit should close the splash, show the message box, and write a log entry through the MedicalCabinetDatabase logger. Editing an image with PNG selected should produce a PNG file, and with another format selected should take the other save branch. A failed launch of the external editor should still leave no splash screen open.